In the turret test helper that works out which fire point a shot came from, the nearest-fire-point distance is computed twice: once for the range assertion and again inside the index search. This makes the helper harder to read. It should compute that distance once and behave exactly as before.

Right now the local helper takes the shot's origin and checks that the shot targets the enemy. It then calls firePoints.Min(Miss) inside Assert.InRange. It calls it again inside the FindIndex predicate, so the minimum is recomputed for every fire point it tests. The result is still correct, but it is wasteful and reads as if the two values might differ. I'll hoist the minimum into a local, nearest, and use it for both the range check and the index lookup. That keeps the exact float equality comparison. Since nearest comes from the same Miss calls on the same points, a match is still found at the first point whose miss equals the minimum.

Behaviour doesn't change. Ties still resolve to the first index, and a miss outside 0 to 0.1 still fails the assertion before the lookup runs. The sibling test file is getting a similar cleanup, with repeated landing assertions pulled into helpers. No new test is needed. The existing turret tests should keep passing with the same fire-point indices.